Pending friend challenges keep popping up again in the menu. Each purchase or name change reloads the player profile, and every reload lists the pending challenges and shows each one again, so the same challenge can appear several times in one session. A challenge should appear only once per challenge panel. When the menu scene is opened again, it should be able to show that challenge again.

Right now the issued-message handler and the pending-challenges callback both call FriendChallengeController.Instance.Show for every challenge they get. The only guard is a null check on the controller. Going by the problem description, the pending list is fetched again after every purchase or name change, which is why the same challenges come back each time. I want one gate that both paths go through. It keeps a set of challenge IDs that have already been shown and remembers which controller instance they were shown in. When the menu scene creates a new controller, the set is cleared, so a fresh panel shows everything again. Keying the set on the controller instance is simpler than hooking scene-load events, and it follows the actual lifetime of the panel.

The gate also takes over the null check. If there is no controller, nothing is recorded, so a challenge that arrives while no panel exists can still be shown later. HashSet.Add returns false for duplicates, which covers an issued message and a pending entry that share an ID. Tests should pin down three things: two profile loads in a row show each challenge only once, a replaced controller shows the challenges again, and a missing controller records nothing.